The image-area export and transmit tests don't do what a user does. They call the display's context action directly and call each export view's own export method, so they pass even when the dialog is broken on screen. Under Mono, the AVI page can end up in its own window that never appears inside the export dialog. The tests should start from a right-click on the shown study and pick the entry from the context menu. They should check which pages the export dialog offers, that each page sits inside the dialog, and that its OK button writes the JPEG, the AVI and the clipboard image.

Today the helper `OnContextAction` starts a timer that looks for an open form whose type name matches. It runs the given step on that form and then closes it. It opens the form by reflecting into `DisplayController.contextActionOccurred` with a fixed `SelectionModeEnum.STUDY`. The export test's step grabs the `JPEGDlgView`, `AVIDlgView` and `ClipboardDlgView` controls from the dialog and calls `Export()` on each, then asserts three trues. None of this passes through the context menu, the slide bar or the OK button. None of it notices where a page is drawn. So the AVI view, which creates its own window (through `CreateGraphics`) before it has a parent, can stay a separate top-level window under Mono, and the test still passes.

I want the tests to start where the user starts. I'll split the helper in two. The first part waits for a form of the named type, runs the step on it and closes it, and it takes the action that opens the form as a parameter. The second part fires a right mouse-up on `DisplayController.ImageViewer`, finds the visible `DisplayMenuForm`, and reads the named strip (`exportStrip` or `transmitStrip`) by reflection. It then clicks the drop-down item whose tag's `extra` field equals the requested scope. The context menu exists only through those private members, so reflection is the only way short of synthesizing real input, and real input would be fragile on a CI desktop. Matching on the tag's scope picks the intended item without relying on the menu's text or order.

The form lookup must now also require `Visible`. Once the menu is involved, stale or hidden instances of a form type may still be in `Application.OpenForms`, and the step should act only on the one the user actually sees. The 20-second deadline and the close in `finally` stay as they are.

The export test will open the dialog from the IMAGE scope. For each of JPEG, AVI and Clipboard it picks the page on the slide bar and finds the visible `ExportOptionDlg`. It then checks that `dialog.PointToScreen(shown.Location)` equals `shown.PointToScreen(Point.Empty)`. If the view is really a child of the dialog, both give the same screen point. If it has become a window of its own, they differ. After that the test clicks `btnOK`. It also records the slide bar's page list and expects Print, CD, JPEG, AVI, Clipboard, because the dialog is meant to offer every page even when opened on an image. The existing checks on the exported files stay.

This needs support elsewhere. The export dialog test helpers need a way to list the slide bar's pages. `Pick` has to wait until the slide bar has drawn its buttons, since their bounds are zero before that, and it has to click on the slider label where the buttons are actually drawn. The AVI view should measure its text with a Graphics from the browse button's handle instead of its own, so that it no longer creates its own window early.

The transmit test moves to the menu's transmit strip with STUDY scope. The test for the dictated study can't: the menu probably offers no transmit for it, so that test keeps invoking `contextActionOccurred` directly through the new generic helper, with a comment saying why. What the tests should pin down is the page list, the on-screen placement of the three pages, and the files and clipboard contents produced by OK.